The V4_6 sequence class in the scan sequence library is still tied to the version 4.6 message library: its manager, its request and response types, and the status info passed to AddErrorInfo all come from there. Other versioned sequences, such as V3_0, V3_1 and V4_12, are moving onto the 4.5 message library. V4_6 should do the same, so that every versioned sequence talks to the device through one shared message library. Leaving V4_6 as it is keeps a separate library alive just for it. Its behaviour toward the device should stay the same.

Today the V4_6 Sequence imports the MessageScan4_6Library namespaces for the get-device-info, confirm and change-screen requests and responses. It holds an m_Main of that library's MainControlManager and takes one in its constructor. AddErrorInfo receives a DRADEVIO.OpenAPISDK.MessageScan4_6Library.IF.StatusInfoNS.StatusInfo and merges it into the sequence-level StatusInfo. The whole class is bound to a library other than the one the sibling sequences are moving onto.

The V3_0, V3_1 and V4_12 sequences are being switched to MessageScan4_5Library, with the same type and namespace names under the new root. My plan for V4_6 is the same swap: point each using directive at MessageScan4_5Library, and take the 4.5 MainControlManager in both the field and the constructor. AddErrorInfo's parameter becomes the 4.5 StatusInfo. The V4_6.Convert namespace stays in use, because the conversion between sequence-level and message-level objects still belongs to this version folder.

I write the manager as MessageScan4_5Library.MainControlManager rather than the bare name, which is what the V3_1 and V4_12 classes do. The bare name could collide with another MainControlManager in the imported namespaces or in an enclosing namespace, which this file's namespace shares with the 4.5 library. I keep the long, fully qualified form for the StatusInfo parameter. The file also imports the sequence library's own StatusInfo, which AddErrorInfo takes by reference, so the message-level one has to be spelled out to avoid ambiguity.

Several things outside this file have to follow. Whoever constructs this Sequence must now hand it a 4.5 MainControlManager, so the factory or selection code that picks a sequence by version still needs a look. The V4_6.Convert helpers build and read message objects, and they probably still refer to 4.6 types. If they do, they must move to the 4.5 request, response and status types, or the calls in this class will not compile. The project references probably also need the 4.5 library, and the 4.6 one may become unused.

A test should check that the V4_6 sequence builds against a 4.5 manager and still sends each request with the configured function version. It should also check that AddErrorInfo merges device errors into the sequence StatusInfo under the same conditions as before. Get-device-info, confirm and change-screen through V4_6 should give the same results as before, so that the library swap is invisible to callers.